When a cashier types a digit while a verification result is showing, the new entry screen opens empty and the digit is lost, so the first keystroke has to be repeated. A partial code like that should carry over as the start of the new code. Separately, the number pad's digit keys do not lock while a verify is running and should.

EntryView's constructor keeps the starting code only when Codes.Valid accepts it. Valid wants exactly four ASCII digits, so a single digit typed on a result screen is discarded and the view starts empty. What I want to keep is any code that could be the beginning of a valid one. Padding it on the right with '0' to four characters and then validating does that without adding a prefix check to Codes. Empty becomes "0000" and stays, which changes nothing. Non-digits still fail. A full four-digit code is unchanged by the padding. Anything longer than four stays longer and is rejected. A test should cover "", "7", "123", "1234", "12345" and "1a".

The busy lock in the button loop checks BtnStyle.Dark. Ui.NumPad creates the digit keys as BtnStyle.Key, so those keys are never disabled while a verify is running. I'll compare against Key instead. Erase is Secondary and is already handled through erase.Enabled.